The fuse box's card shows its header, text, description and "Turn on" caption without their words. The localized entries exist, but they are not attached to the card's own labels or to the use button's caption, so nothing is written into them and a language change would not reach them either. All four texts should appear on the right parts of the card and follow the current language, like the other cards.

Right now the fuse card's setup hooks up `_UseButton` to `fuse.UseClickHandler`. It then replaces `fuseCardHeader`, `fuseCardText`, `fuseCardDesc` and `fuseCardTurnOnBtn` with `Assets.Loc` entries. Each entry takes its text container from `optionalTextContainer` on the very field it is about to replace. At this point in setup those fields probably carry no container yet, so each entry is made with nothing to write into. That would explain the blank card: the strings and their defaults are there, but no target is.

I'd rather name the targets directly than rely on whatever the old field holds. The header, text and description are labels on the card, found under `fuse.transform` by their names ("fuseCardHeader", "fuseCardText", "fuseCardDesc"). The "Turn on" caption is not on the card itself. It sits on the use button, in a child named "Text". So I'll keep the button cast from `Get(fuse, "_UseButton")` in a local. That way the same button gets the click listener and provides the transform for finding its caption label, without a second lookup. I'll add a comment saying which label sits where.

The lookup needs to fail loudly if a name is wrong, rather than quietly handing back nothing, because that is exactly the failure I am fixing. The label-by-name helper is worth a look for that. A test should build the construction panel and check four things about the fuse card. Each of the four entries should be bound to the expected label object. Each label should show its default text: "Fuse box", "Charged by the suffering made around it.", "A sinner beside it can switch it on." and "Turn on". The card should still be added to `selected.allPanels`.